On Android the ad, analytics and phone features do nothing. Banners, interstitials and reward videos never open, readiness checks always come back false, and events and vibration are dropped. The Android bridge needs to reach the running Unity activity once it is initialized, so these calls reach the app.

Right now AndroidManager keeps m_unityPlayer and m_curActivity as static fields, but nothing ever assigns them. Every guarded call checks these handles, so while they stay null each one quietly returns its fallback. Init only builds the UnityAdBridge tables. ADManager.Start calls it on Android only, so that is the natural place to grab the player class and its currentActivity. I'd rather do that once there than look them up lazily inside each call. That keeps the guards as they are, and calls made before Init still fall back harmlessly. I'm also updating the doc comments so they say that Init sets these fields.

ADManager.ShockPhone also needs to forward to AndroidManager.ShockPhone on Android, the same way the other calls are forwarded. Tests should call Init and then check that opening and closing ads, readiness results, video callbacks, analytics, level start and finish, and vibration all reach the app in order. They should also check that unknown ad names, and closing a reward video that was opened, record no call.